Launching a file or URL with a non-zero wait time can crash with a NullReferenceException. This happens when the start call reuses an already running process, for example a browser that is already open. In that case the launch itself worked, so the helper should not fail. It should simply skip the wait.

Both launch paths wrap Process.Start in a using block. One takes a ProcessStartInfo, psi, and the other takes a url string. If waitForExitMilliseconds is non-zero, they call proc.WaitForExit right away. Process.Start can return null when no new process is created, typically when shell execution hands the file or URL to an instance that is already running. In that case proc.WaitForExit throws, even though the launch succeeded. The using statement itself tolerates a null resource, so only the dereference inside is the problem.

The smallest fix is to add a proc != null condition to the existing wait check in both places. When no process handle comes back, the method then behaves as though no wait was asked for. That matches what the caller can actually observe. I prefer this to throwing or logging, because a null return is a normal outcome and there is nothing to wait on. A test should show that a null return with a non-zero wait does not throw. It should also show that a non-null process is still waited on as before.